GlobalTools has a private method named `startrk`, and ArenaManager has one with the same name that does something different. The cryptic shared name makes the rank-challenge flow hard to follow. Each method should be renamed to say what it actually does, with behaviour unchanged.

In GlobalTools, the rank-opponent message handler fills `m_OppoIDs`. It then clears `SidekickManager.MyManager.onClickEnter` and subscribes `startrk` before opening the sidekick UI. That `startrk` calls `ArenaManager.MyArenaManager.ApplyOpponentsInfo(PKType.PK_Rank)`. ArenaManager also has a private `startrk`, which clears `m_MultiOpponents` and sends `rankchallenge_start(floortemp)`. The two methods share a name but do different things, and a reader following the flow can easily mix them up.

I will rename the GlobalTools one to `ApplyRankOpponents`. I will update the subscription and the comment explaining why clearing the handler first prevents a double subscription. Both the method body and the clear-before-subscribe order stay as they are. The ArenaManager method gets its own descriptive name, and I will also rename the unclear coroutine `aa` in TuQianElement. These are pure private renames, so the only checks are that every call site compiles. A test should pin down that pressing enter still leads to one opponents request for `PK_Rank`, even after the handler has been reopened several times.